The estimate-data business code no longer builds against the current data, transfer and evaluator libraries. Several enum members it uses have been renamed. `ItemType` is now ambiguous between two namespaces. The formula tokenizer's token kinds have new names. The item-flag combination used when inserting price-list items is now offered as one named value. `GetNextItemForSum` now hands back the next item through an out parameter. This file needs to compile again against those libraries, with behavior unchanged: upgrade note text, coverage assignment, trading-item walks and waste-factor parsing should all work as they do today.

Today this file switches on `ItemAvailabilityType.CodeUpgrade`, `CodeUpgradePWI` and `CodeUpgradeWithPWI`, and on `AdditionalCovType.GreenCoverage`, to pick the upgrade note text. It compares `item.Type` against `ItemType.Trading`, `Attachment`, `Image` and `Sound`. The waste-factor parser classifies formula tokens as `ElementName`, `Number`, `BinOpMul`, `OpenParen` and `CloseParen`. None of these names match the libraries any more. Those libraries now use `Upgrade`, `UpgradePwiNoAssociations`, `UpgradePwiWithAssociations` and `GreenUpgrade`. The evaluator now names its token kinds `Variable`, `Result`, `Binary`, `Left` and `Right`. I'm treating this as a mapping from old names to new, one for one, and not as a redesign. Each branch body stays exactly as it is, and only the label it tests changes.

The item-type comparisons need more care. An `ItemType` also exists under `Core.Data.Estimation`, which this file imports, so the short name is ambiguous. I'll fully qualify every use as `Ixrerio.Data.ProjDoc.ItemType`. I could add a using alias, as the sibling files do for `ItemDoc`. Qualifying inline is more explicit at the exact spots that read the item document's type, though. The member mapping matters too: the trading-item checks become `SummaryRef`, because the first of those branches immediately calls `GetSummaryRef`. The attachment case becomes `Note`, because it calls `GetNote`. A sibling file maps its item and note cases the same way, which supports this.

The two price-list insertion calls currently OR together `Defaults`, `SkipModifications`, `IncludeRelated`, `MatchModification` and `AllowOverridingEditablbrimeRelCalc`. I'll replace that with `ItemFlags.AttributeDefaults`. Before I rely on it, I still need to check that this value is defined as the same set of bits. If it is missing one, the sketch-derived quantity fallback that follows could silently change. Both call sites get the identical replacement.

`GetNextItemForSum` is now declared with an out parameter, so the do/while call has to pass `out item` rather than `ref item`. The loop reads `item` only after a true return, so the callee's obligation to assign on every path does no harm here. I'll also swap the imports: drop the `ProjectCalc` using, which nothing here needs any more, and add `Sketch.CoreInterface`, which the sketch types now probably live under. Other files in this namespace are getting the same kind of cleanup, and they should line up.

A few edge cases in the parser must survive the renames. A single-token formula is treated as base-only, with waste 0, only when that token is a variable. In "n * w", a numeric third token still returns false. A parenthesized base must end exactly at the last token, so "1.1*(A)+B" is still rejected. In "w * n", anything other than a number after the `*`, including an open paren, rejects the formula. `FindMatchingRightParen` must still count depth using the new left and right kinds.

Tests should check that `w*1.1`, `1.1*w`, `1.1*(A+B)` and `(A+B)*1.1` each give the expected base and waste. They should also check that `n*(w)`, `1.1*(A)+B` and a bare number are rejected. For notes, each availability type should give the right code or green text, both with and without replacements. Coverage ID assignment should still reach notes, images and sounds. Counting trading items should give the same totals it did before.